The PDF editor's "What's New" settings page builds its URL independently, with no regard for the app-links configuration and the product web URL settings the rest of the app uses. Users can therefore be sent to a stale or wrong location. The page should resolve its URL from that shared configuration while still identifying the PDF editor module ("pdf-extra").

Today PdfEditorWhatIsNew has no constructor dependencies. It provides two format templates, urlTemplateFormat and haveWhatIsNewUrlTemplateFormat, and TryGetUrl hands the PdfExtra constant to the base helper TryGetUrlCore with the language and cancellation token. The base class probably fills in the host from the templates without consulting app-links configuration. I will have the constructor accept an IAppLinksConfigProvider and an IQuareFenWebUrls and forward both to the base class. The module name becomes the ModuleName property override, and TryGetUrl calls TryGetDefaultUrl, so the base class decides between configured links and the templates. This beats passing more arguments into TryGetUrlCore because other WhatIsNew subclasses probably use the same pattern and can adopt it.

The MiraLor.Analytics import appears to be unused here, so I can probably remove it. I still need to check the DI registration and every place that constructs this class, since it no longer has a parameterless constructor. A test should confirm that the resolved URL comes from the providers when they are configured, falls back to the templates when they are not, and still includes "pdf-extra" and the language.